A battle test is meant to cover leaving a run while a fired bullet is still in flight, then checking that the next run in the same session still takes taps and the bullet count comes out right. Today the test does not really cover that, so a bullet left over from one run could leak into the next undetected.

The test currently sends a touch at (3,8), waits 0.1, then presses escape to pause and goes back to the menu. Nothing checks that a bullet actually exists at that moment, and leaving goes through the pause/menu path instead of a scene load mid-flight. After the next run starts, the test touches (3,8) and expects "Header/bullet = 30". Because no bullet is shown to be alive when the run is left, that expectation cannot tell a clean reset apart from a test that never fired anything.

I plan to move the bullet setup into the second run. After "tap btn_start" and the 9-second wait, I fire a touch at (3,8), wait 0.15, and assert Bullet.AliveBullets holds exactly one bullet. Then I call Application.LoadLevel("hocofugu") directly to drop the run while that bullet flies, wait 7, and only then do the final touch and the bullet-count check. The escape/pause part stays as it is but no longer depends on a touch. I also rewrite the comment to say what is being pinned down. Whether the 7-second wait is long enough for the reloaded scene to accept taps still needs a look.